The "my team" resource report's detail list only works the first time it is requested on a given report instance. A second detail request on that instance, for another task, user or date column, reuses the text built by the first request. So it returns the wrong work items, or SQL that no longer matches its parameters. Every detail call should build its query fresh from the template.

In ResourceMyTeam, the detail method assigns the result of ApplyFilters straight back into the detailQuery field. The Replace calls that follow fill {WORKITEM_STATE_CLAUSE} and {CASE_STATE_COMMON_CLAUSE} in that same field. After one call the template has no placeholders left. On the next call ApplyFilters and the replacements find nothing to substitute, and the clauses from the first call stay baked in. The doc comment on the field even describes this behaviour. The fix is to declare a local detailQuery, seeded from this.detailQuery, and do the rest of the substitutions on it. The field is then never written and stays the template. I could reset the field after use instead, but a local is simpler and fits the way the sibling report classes are being changed. The field is internal, so it is probably read elsewhere. The other Replace lines in the method, and the QuerySentence construction, should still be checked so that none of them refer to this.detailQuery by mistake. I'll also rewrite the doc comment.

A test should call the detail method twice on one instance with different filters, such as a different detail column or task. It should assert that the second query carries the second call's clauses, and that this.detailQuery still contains its {…} tokens afterwards.